The test that checks RaiseError raises the expected error number and message gives misleading results. If RaiseError ever returns instead of raising, the failure report is about the wrong thing. The test should fail clearly when nothing is raised, and otherwise check the number and message.

Right now the test calls RaiseError inside a Try and follows it with Assert.True(False, "RaiseError returned") to catch the case where no error is raised. But that assertion failure is itself an exception, and the Catch ex As Exception block swallows it. The catch then checks Err.Number and ex.Message against the assertion's own exception. So when RaiseError returns, the test probably still fails, but on a number or message mismatch rather than on "RaiseError returned". That hides the real cause.

I want the catch to do nothing but record what happened. It stores the exception and reads Err.Number right away, while it still reflects the raised error. All assertions move after End Try, where no handler can intercept them. Assert.NotNull on the captured exception covers the "returned without raising" case. The number check stays pinned to vbObjectError + 9999, and the message check stays pinned to "An unexpected error occurred in the reader interface."